When a creature's exploration trip ends while the player is away, resuming the game credits trip healing for the whole absence, as if the trip were still running. Healing should cover only the trip's remaining time, and later time should count as ordinary feeding.

In the catch-up branch for `EnumHakenState.Haken`, when `Manpuku >= 1`, `addnum` is `Mathf.Min(KenkouMax - Kenkou, manpukuHeri)`. Every elapsed fullness tick therefore counts as a healing tick, including ticks after `HakenEnd`. I mean to take the number of whole ticks between `HakenEnd` and `now` (integer seconds divided by `ManpukuSubSecond()`) away from `manpukuHeri`. I clamp that at zero so a trip that ended long ago adds no negative health. This keeps the existing min against the health cap, and I avoid reworking the tick loop. Ticks after the end probably still go through the normal fullness-to-health path, but that needs a look.

The test should resume through `Player.Pause(false)` with a trip end about five ticks in the past and a save time about ten ticks back. Both get a few extra seconds so that partial ticks are floored. It should pin `Manpuku` at 15 and `Kenkou` at 50.